The level selection screen has no way to start the selected level. Players pick a level but can't launch gameplay from it. Selecting an unlocked level and pressing play should show the loading page and open the gameplay scene. Locked levels should not start.

Right now LevelSelection_BikeMaster tracks SelectedLevel and holds references to the menu, the upgrade page and levelButtonsCreatorRef, but nothing turns the selection into a scene load. The other gameplay code, such as LevelsManager and GameController, now reads LevelSelection_BikeMaster.SelectedLevel, so this page has to be the one that starts play. I'm adding a public play handler for the button. It looks up lvlButtons[SelectedLevel - 1] and checks that isLock is 0. RefreshTiles sets that value from the unlocked count for the current world. If the level is unlocked, the handler shows the loading page through UIManager.Obj and calls loading.LoadTheLevel("GAMEPLAY"). I read the lock state from the button data, not from PlayerPrefs directly, so the rule lives in one place. I'm also retyping upgradeScriptRef to UpgradePage, since the old page type is being replaced.

SelectedLevel is 1-based. A value of 0 or one past the length of lvlButtons would throw, so it needs to stay within range. A locked level should do nothing, with no feedback. A test should check that an unlocked level loads GAMEPLAY and a locked one doesn't.